The image in this control does not respect its size limits. It always takes a fixed fraction of the inner grid's last laid-out width, so the configured ImageMaxSize and the title-size allowance have no effect. The image width should follow the control's current laid-out width, capped by ImageMaxSize, so that it fits beside the title.

Today ResizeImage receives height and width but bases maxTitleWidth on this.Width. That can differ from the size being laid out, and is probably NaN when the control is auto-sized. It subtracts TitleSize and 100, caps the result at ImageMaxSize, and falls back to 20 for extreme values. Then it throws that result away: image.Width is set to g1.ActualWidth / 7, which uses the previous layout pass's size. So the cap logic is dead code, and the image lags one layout behind.

I'll compute maxTitleWidth from the width parameter and assign it directly to image.Width. I'm choosing the parameter over this.Width or ActualWidth because it is the size actually being applied right now. v1.Height stays at g1.ActualHeight / 5 because that part isn't in question, and I'll fix the comments to match. Whoever calls ResizeImage probably passes the new size already, but I should check. Tests should confirm three cases: width 300 with TitleSize 24 gives 176; adding ImageMaxSize 150 gives 150; and a width small enough to go negative ends at 20.